The synchronisation between the central store and a project store fails when a user request exists on one side but its row is missing on the other. The lookup by IdInterno returns null and the code goes on to use it anyway. A request that is missing on one side should not stop the whole sync run. It should be skipped so that the remaining requests still get processed.

There are two passes, and each already says in a comment that its lookup can return null. In the first pass the code walks the central requests and reads the project row through ProjectSolicitudUsuario_BAL.GetEntityObjectByIdInterno. In the second pass it walks the project requests and reads the central row through CentralSolicitudUsuario_BAL.GetEntityObjectByIdInterno. Nothing checks the result, so the code after each lookup dereferences null or sends it on. The run probably fails partway through, and the requests that come later are never synced.

The simplest fix is to continue the loop right after each lookup when the row is null. Creating the missing row or throwing a clearer error would change what the sync means, which is a separate decision. One thing to weigh is that a skipped entry in the first pass is not marked Completado in the snapshot lists. That means the Except in the second pass can still pick it up, and it probably should, because the second pass is where project-only requests get handled. Tests should cover both directions. A central request with no project row, and a project request with no central row, should each be skipped without an exception. Requests that have rows on both sides should still be processed and completed as before.